Encrypting the same content twice with the same master key produces byte-for-byte identical output, because every encryption starts from the same fixed starting vector. I want each encryption to produce different output, while decryption with the same key still recovers the original content. Separately, decrypting larger content sometimes comes back cut short. The full plaintext should always be returned, whatever its size. Both matter because callers rely on this code to protect stored data and to get exactly that data back.

Today both the encrypt and decrypt paths build `CryptIV` from a hard-coded hex string, `id_text`, so the only input that varies is the content itself. Identical inputs give identical outputs. The fix is to generate 16 random bytes per encryption with `RandomNumberGenerator` and write them to the output `MemoryStream` before `SymetricEncryption` appends the encrypted bytes. On decryption I read those 16 bytes back from the start of `crypted_stream`, and the remaining bytes are the encrypted content. Storing the vector inline avoids changing any method signatures or asking callers to keep a second value. I use a plain `BinaryReader` without disposing it, because disposing it would close the caller's stream. I still need to check that `SymetricDecryption` reads from the current position rather than rewinding to zero.

This changes the stored format. Data written with the old fixed vector will no longer decrypt through this path, so existing persisted content probably needs a look. A stream shorter than 16 bytes gives a short vector, and that should end in the existing catch handling rather than a wrong result.

The truncation comes from a single `cryptoStream.Read` call. `Read` may legally return fewer bytes than requested, so `decryptedByteCount` can stop short. I loop, advancing the offset until `Read` returns 0.

Tests should cover three things: a round trip gives back the exact input, two encryptions of the same input differ, and content larger than one read buffer decrypts completely.